When I make a new project for a relay, the device settings give it a default interface: an RS-485 line on which the relay answers a master as a slave at address 16. After I save that project and open it again, the interface does not come back the way it was. It should return as the same single line, still in slave mode, with the relay on it at the same address. Projects need to keep their communication settings between sessions. Otherwise every reopened project has to have its interface set up again by hand.

Today the interface modules that the device settings reach through InterfaceModulesProxy and Host can call CreateDefaultInterface for a fresh project. That puts a slave RS-485 line with the relay under it into the ProjectSettingsModelRepository. The existing test in this class covers only the master side: a remote device's variable turning into a RemoteNetworkVariableInfo read with F03. Nothing checks what happens to the relay's own answering interface when DrawingDocumentRepository stores and serializes the project, then deserializes and loads it into a fresh settings repository. The line is probably either not written out or not rebuilt on load, so it is lost.

I want the fix to sit in the persistence path of DrawingDocumentRepository and its settings repository, because a reopened project is where the data disappears. Another option would be to recreate the default interface whenever a project opens. I am rejecting that, because it would hide any edits the user made to mode or address and would not round-trip them. The line's Rs485Mode and its child device's address have to survive. It is the model tree under the line that must come back, read through IModelInfo.GetModelChildren, not a fresh default.

Edge cases matter here. A project with no interfaces should still open cleanly. A master line holding remote devices shares this same path, so changes to serialization must not break the remote-variable case. Loading goes through LoadProjectDocumentWithoutVariableReferences with null arguments, so the settings restore must not depend on those references. Other files probably need changes in how the settings model is written and read, and I still need to look at exactly where the interface list is dropped.

The test should copy a real workflow. It loads relay12.tag, builds the project with no network devices, creates the default interfaces through the module proxy, registers a DeviceTarget, and stores and serializes the project. It then deserializes into a new repository and a new ProjectSettingsModelRepository. It should assert exactly one RS-485 interface, in Slave mode, with a single IRs485DeviceInfo child at address 16.